The Archive Viewer misbehaves in several everyday cases. Opening a second archive from the menu or the recent list leaves the previous database open. The new one is not closed properly when the window closes. Exporting an empty search result gives the user no clear message. A start time after the end time leaves the search spinner running. Pressing Enter in the search box skips the time-range check. Paging updates can fail while the pager is hidden. Without a licence file, the window still asks "Do you want to close this window?" and can be kept open. All of these should behave sensibly.

Opening a new archive currently just assigns a fresh DBManager over the old one, and the comment says so: it is replaced without Shutdown. Form1_FormClosing only shuts the manager down when didCreateDbManager is set, and this path does not set it. So the manager the form opened earlier leaks. If the caller handed in the first manager, the one the form opens later is also left running at close. My fix in the open path is to shut down the existing manager only when the form created it. A caller-supplied manager stays the caller's business. After that I set didCreateDbManager to true. I could always shut down the old manager, but that would close something the caller still owns, so I keep the ownership rule the closing handler already follows.

ExportData only checks that result is non-null. An empty search therefore goes straight into the export path. I want a plain exclamation message, "The search found no records to export.", when RecordsFound is zero. Otherwise export proceeds as before. When the search raises ArgumentException for a bad time range, the catch only shows the warning, and the search GUI stays in its busy state. Calling ResetSearchGUI before the message box stops the spinner. The query never started, so nothing else is waiting for completion.

The Enter handler in txtSearch_KeyUp calls Search() directly. The time-range validation and its friendly message probably live in the Search button path, so Enter skips them and can surface the raw exception. Routing Enter through btnSearch_Click gives both entry points identical behaviour. That is better than copying the try/catch into the key handler.

The page-completion code marshals pager updates through pagePanel.Invoke. While the pager is hidden it has no window handle, and Control.Invoke on a control without a handle fails. The form itself always has a handle while searches run, so I marshal through this.Invoke instead. The delegates still only touch pagePanel.MaxNumber and SelectedNum, so the pager's behaviour is unchanged.

Without a licence the viewer reports the missing licence and closes itself. The closing handler still asks the Yes/No question, and answering No keeps an unlicensed window open. When licenseSettings is null, I treat the answer as Yes, so the existing shutdown logic still runs for a manager the form owns. Separately, CustomInterval should explicitly declare TimeIntervalCalculator so it can be handed wherever that type is expected, probably including the interval wrappers. ToolStripItemIntervalWrapper needs a constructor that takes the interval and calls UpdateText at once, so a menu item never shows stale text. I will also drop the TurboVU2 and TurboVU.Geo usings, which probably are no longer needed here. I still need to check that nothing in the file depends on them.

Tests should drive the real form. One test covers the no-licence case: the "Missing License" box appears with text starting "Missing software license", the form disposes, and no "Exit" prompt is ever shown. Another opens a second archive from the menu, searches it, exits, and checks the recent list order. It then reopens the first archive from the recent list and searches again, which exercises manager replacement and ownership. Further tests should cover an export attempt on an empty result, a reversed time range followed by a spinner check, and Enter in the search box with a bad range.